The main screen has two unfinished features. The erase button does nothing useful: holding it only raises an invisible counter. There is no progress bar, no end point and no cooldown, and the show, hide and finish steps are empty. Special and floor events never appear at all. Holding the button should visibly fill the bar to full, then lock it until it is shown again. Special and floor events should pop up on timers as a single clickable icon at a time, picked by the event table's weights. That icon opens the matching reward panel.

Today `Attacking` only checks `isAttack` and adds `attack_addProgress` to `attack_CurrProgress`. Nothing caps the value or draws it, so `Img_AttackProgress` never moves. `ShowAttack`, `HideAttack` and `OnAttackOver` are empty bodies. Nothing attaches `OnAttackPointerDown`/`OnAttackPointerUp` to the button's `Lister`, so the press state is probably never set at all. On the event side, `TouchSpeciaEvent` and `TouchFloorEvent` are empty and nothing calls them. The event table is never split by type, and no timer exists. That is why no event ever reaches the player.

For the erase, I keep the existing step model and bound it. Each call goes up by one step on a new `attack_CurrTimes` counter, and the progress is clamped at 1 and written to the fill amount. Reaching 1 calls `OnAttackOver`. The guard also rejects calls while `isAttackCD` is set or once the step count reaches `attack_Times`, so holding past the end can't keep counting. `OnAttackOver` clears the press flags, sets the CD/attacked flags and makes the button non-interactable. The lock is lifted only by `ShowAttack`, which resets progress, steps and fill, turns interaction back on and shows the button. `HideAttack` clears the state and hides it. A new `InitAttack`, called from init, hooks the `Lister` callbacks and shows the button once. I'm assuming the per-frame driver of `Attacking` and the pointer handlers already flip `isAttack`. That still needs a check.

For events, `InitEvent` splits `_gameEvent` by `eventType` (1 special, 2 floor). It sets the two intervals, 60 and 90 seconds, and listens for `UIEvent_CloseInsert` so the `haveInsert` flag gets cleared. The item's click handler emits that event before destroying itself. `UpdateEvent` runs from the existing update. It counts both timers down and fires only when no icon is on screen. I'd rather have one shared `haveInsert` gate than let icons stack, because the level-up panel reads a single stored id. A blocked timer isn't reset. It fires as soon as the current icon is dismissed.

The pick is a plain cumulative-weight roll over `eventWeight`, so weight-0 entries can never come up. It returns null when nothing has weight, and the callers dereference the result right away. That deserves a look if the table can ever be all zeros. The chosen id goes on `CurrMap.CurrSpecialEvent` or `CurrFloorEvent`. The level-up panel reads `CurrFloorEvent` back instead of being handed the event, so writing the id has to happen before the icon can be clicked. `AddInsertEvent` sets `haveInsert` and instantiates `UI/Item_InsertEvent` under this transform, then calls `SetData`.

Other pieces must land alongside. The item needs `SetData` and a click that routes on `eventTarget` to the investment, learning, power-cube, level-up and up-star panels. Those panels need `SetReward` and handlers that add gold once, or `btn2RewX` times after the video. The prefab needs its path, and `Btn_Attack` needs a `Lister` and a child `Img_AttackProgress`.

Tests should cover the erase first. Holding for half the fill time leaves the bar about half full. Releasing stops it from moving, and the button stays interactable. Holding to the end gives exactly 1 and a disabled button, and another press after that doesn't change `attack_CurrTimes`. For events, only one icon should exist even after the floor timer passes, with `CurrFloorEvent` still null. Zeroing an event's weight should keep it from being picked. Each reward button should add its gold exactly once, with the `btn2RewX` option paying only after the video finishes.